The tree view presenter code in Dratara.Application.Presenters.TreeView.Core is cluttered with explicit casts that do nothing: casting null to a typed reference, casting a value to the base property's own type, and casting GetType() results to Type. They make the code harder to read and review. Remove them across the presenter and its state classes without changing behaviour.

In the presenter, the View and CurrentState setters forward to base.View and base.CurrentState through casts to IView and IViewState. The derived property types probably already convert implicitly to those, so the casts add nothing. The match on the selected node casts selectedNode.GetType() to Type, which it already is. Dispose assigns null through casts to ICommandTarget and IBaseTreeNodeViewPresenter[]. The state classes set PresenterFSM.CurrentState to a null cast to ITreeViewState. In every case the target type is fixed by the assignment or the parameter, so a bare null or value binds the same way.

I am only dropping casts, not reshaping the code. I need to check one edge case: a cast on null can pick an overload, but these are property and field assignments and a single IsAssignableFrom call, so nothing becomes ambiguous. The setters still need a look to make sure each value converts to the base type without a cast. Otherwise the compiler rejects it, so a clean build plus the existing presenter and state tests confirm that behaviour stays the same. This matters most for the null CurrentState that ends the machine after closing.